The settings panel has no way to give a chat function definitions or to choose a function for the model to call, so function calling cannot be used from the app. Users should be able to type the current chat's functions as a JSON array, type the name of a function to call (an empty name means none), and see an error when the JSON is malformed, without losing the functions they already had.

At present the chat settings carry Functions as an ObservableCollection<ChatFunctionViewModel> and FunctionCall as a ChatFunctionCallViewModel, but the settings view probably has nothing bound to either. I plan to add two text boxes, named Functions and FunctionCall, bound through value converters. The functions converter serialises the collection with the existing MainViewModelJsonContext, so the text matches the saved format. On the way back it deserialises, and it turns a JsonException into a data-validation BindingNotification, so the bound value stays unchanged. A null result or a null element in the array counts as invalid too. The function-call converter shows only the name, and it maps an empty string to null rather than to a call with an empty name. I prefer converters to extra string properties on the view model, because the model stays typed and JSON-only.

The view test should use the real window flow. Set the text, then move focus to ChatName, because the binding probably commits on lost focus. Then check the parsed name, description and parameters, the function call name, that clearing the call gives null, and that bad JSON keeps the same collection instance and sets DataValidationErrors on the box.